In the battle marker's per-frame movement update, the local that records whether the marker moved this frame is called just `flag`. Readers have to trace it to understand what it means. Rename it so its purpose is obvious, with behaviour left exactly as it is.

Right now movement_Update reads the transform position and starts a bool `flag` at false. It advances mPercChanger_AutomoveX and mPercChanger_AutomoveY by Time.deltaTime and sets `flag` to true whenever either updateLerp call reports a change. It then writes the position back, assigns `flag` to mAutomove_IsActive and returns it. The existing comment already says automove stays on only while either axis is still changing, but the name `flag` says nothing, so the comment has to carry that meaning.

I'll rename the local to `isMoving`, which matches the comment and the field it feeds. Renaming the field or the method would reach into other code, so I'll leave those alone. The local is scoped to this method, so nothing else needs editing. The comment can stay as it is. This is purely a readability change, and a test would only need to confirm the return value and mAutomove_IsActive still follow both axes as before.